The display list's leaf count is wrong for inserts and blocks: it counts each top-level entity once, however many leaves it expands into. Also, geometry from top-level entities on the same layer does not share a visibility key, so it cannot be grouped. Both should reflect the actual leaves and layers.

Right now the builder walks each top-level entity with the walker. For every leaf it sets `_context` and calls `BuildGeometry`. It bumps `_list.LeafCount` only once, after the walk, next to adding the root. So a block insert that expands into many leaves counts as one, and the stat says nothing about how much geometry was really built. The fix is to move the increment into the walker callback so that every visited leaf counts. The root bookkeeping (`TrimToFit`, `Entities`, `ByEntity`, bounds) stays once per root.

`Visibility()` builds a `VisibilityKey` from `EffectiveLayer` and `AncestorLayers`. Top-level contexts probably carry a fresh empty array each time, and array equality is by reference, so two keys on the same layer with no ancestors compare unequal. I substitute one shared empty array when the length is zero. Nested contexts keep their real ancestor arrays. Normalizing in one place is simpler than hunting down every place that creates a context.

Tests should check that a single insert with several leaves raises `LeafCount` by the number of leaves, and that two top-level entities on the same layer produce equal keys.